In the cache-check routine of BackGroungImage, the variable that holds the previous version number is named `tempVersion`. That name hides its purpose. It should read as the prior version, and it should match the same routine in AudioAR and slide, so the cache-cleanup logic reads the same way everywhere.

In `CheckFileInPersistant` I take `Version` and decrement it into `tempVersion`. Then I build a cache path from the name with spaces stripped, that number, and the last four characters of `ImageUrl`. If that previous-version file exists, I delete it and return false, which forces a fresh download. Otherwise I check for the current-version file. The logic is fine, but "temp" says nothing about what the value means. The same pattern appears in AudioAR (both the audio and image branches) and in slide, so I'm renaming it to `preVersion` in all three together to keep them consistent.

This is a pure rename. Every use sits within this method: the declaration, the decrement, the `Exists` check and the `Delete` call, so nothing else has to change. I'm leaving behaviour alone. Only the immediately previous version is looked for, so a file from a jump of two versions probably stays on the device. A test would only need to confirm that the method still deletes the previous-version file and returns false exactly as before.